The OT (tanker) load case control screen cannot be entered as things stand. Its navigation handler relies on names from the loads frame, such as the frame's main view model, the ribbon menu toggles, the options list and the global instance, that the loads module does not provide. It also tests ship and hull values that do not exist. Entering the screen should make it the active view over the active model's load case control, reset stale input, list the 2020 tanker options and show the open-hull menu. A test should cover this.

The OT screen's OnNavigatedTo reads MainViewModel, LibMainRibbonMenu_OpenHullMenu and LibMainRibbonMenu_OMILMMenu, OptionsCollection, LstHidePattern and GlobalData.Current, and it calls GoToActiveView. The LoadCaseViewModel here has none of these. Its ribbon check compares against ShipType.Tanker and HullType.Double, which are not the enum members the model uses. The pattern filter calls IsUserDefinedPatternId and IsHMACSR. I need to confirm that these exist. I believe the model instead exposes IsUserDefined, IsPatternSaved and LoadPatternID.

I don't want to rewrite the handler or build a separate frame. Instead I'll map each name onto something the screen already has, in a partial class. MainViewModel becomes the screen itself. The ribbon menus are wrapped around IsVisibleOTManualSelection and IsVisibleDefaultManualSelection. OptionsCollection is lstOTManualLoadingCondtn, and the input and pattern lists come from the control model. DACWrapperInstance gets a static Current over Instance and a static MainViewModel that GoToActiveView sets. The condition moves to ShipType.DHOT and HullType.DoubleHull, and the filter moves to the saved user-defined patterns. The analysis-type enum probably gains LM, CSR and a None alias that LDCS never codes, so the enum/label agreement test has to allow three uncoded members at the end.

The test builds a project with no load cases, DHOTWithCorr and July_2020, and sets the previous input to STRENGTH. It then navigates and checks several things. The view model must be its own MainViewModel over the first control model. PrevLdcsInput must reset to ANULL. The options must be 2 to 5. The open-hull menu must be visible and the OMI LM menu hidden. isFirstTymToLoads must be cleared. I'll also make sure that adding a pattern after navigation still marks the control model dirty, so the LDCS change handler stays wired. The frame location collection may be null in a fresh project, so the test initialises it first.